The check for whether any file is locked on an NTFS folder gives different answers depending on whether the folder has subfolders. When the folder has subfolders, its own files are checked one by one and the cluster heartbeat file "ClusterHBFile" is ignored. When it has none, the whole folder goes through a different path that probably does not make that exception. So a flat folder can be reported as locked only because of the heartbeat file. The wanted outcome is that the folder's own files, including the heartbeat exclusion, are treated the same in both cases.

Today `IsAnyFileLockedOnNTFSFolder` branches on `fsysInfos.Length == 0`. With no subdirectories it returns `IsFileLockedInDirectory(root)` directly. Otherwise it loops over `root.GetFiles()`, skips "ClusterHBFile" and calls `IsFileLocked` on each file. Then it walks every subdirectory except `$RECYCLE.BIN` through `IsFileLockedInDirectory`. `IsFileLockedInDirectory` probably applies no "ClusterHBFile" exception to the top-level files it is given, which is why the flat case behaves differently. I still need to look at that helper to confirm this.

The simplest fix is to drop the special case. I will always run the root-file loop with the heartbeat exclusion, then the subdirectory loop. With no subdirectories that second loop does nothing, so one path covers both shapes of folder. I could instead add the exclusion inside `IsFileLockedInDirectory`. But that helper is also used for subfolders, where a file of that name has no special meaning, so I would rather keep the exclusion at the root level only. The doc comment should drop the "with no subfolders" clause, since that case is no longer separate.

Edge cases: an empty folder now returns whatever follows the try block, which is probably false. `$RECYCLE.BIN` is still skipped. Exceptions still reach the existing catch. Tests should check four things. A folder with no subfolders where only "ClusterHBFile" is locked reports not locked. The same folder with an ordinary locked file reports locked. A nested locked file is still found. A locked file inside `$RECYCLE.BIN` is ignored. Callers that relied on the old flat-folder result may need a look.